The code that turns a negative crate slot id into an index into Scenesave.c is hard to read. In Sort, that index is held in a variable named `i`, and in Invquantity it is named `id2`. Neither name says the value is a crate position. This is easy to misread, and `i` looks like Scenesave's item array `i`. I want the index to have a name that says it is a crate index, and the same name in both places. Behaviour must not change.

In Sort, when `id` is non-zero, a chain of separate ifs maps crate ids to entries in Scenesave.c. For example, -1 goes to 5, -2 to 7 and -7 to 0, and any id outside -1..-11, including item ids, leaves the value at its default of 0. Later, inside the rarity branch, the value indexes `c` to add to `itemscount` and to check whether the crate count is above zero. The variable is named `i`. That reads like a loop counter, and it collides in meaning with the `i` item array on Scenesave that Invquantity already reads as `Scenesave.i[id - 1]`. Invquantity has the same mapping but names it `id2`, which hides what it is in a different way.

I am doing a plain rename to `crate` in both files. I am also adjusting the Sort comment to say that `crate` is the index into Scenesave.c. I considered pulling the mapping into one shared helper, since it is duplicated word for word. But that means picking a home for it and touching more call sites, and right now I only want the naming to be clear and consistent. The mapping values, the default of 0, and the order of the ifs stay exactly as they are. Because of that, the fallback where unmapped negative ids read c[0] also stays.

The thing to check is that every use of the old name inside this block gets renamed. That covers the three `c[...]` reads in Sort and the single read in Invquantity. I also need to confirm that no `crate` already exists in either scope, so the rename doesn't shadow another variable. A quick check for a test: for each id from -1 to -11, the index and the quantity read are the same as before, and an item id still ignores the crate value.